The login dialog only accepts accounts that Dbconn.Login recognises, so the administrator whose ID and password are kept in the settings (Admin.aid/apass) cannot sign in there. Those settings credentials should be accepted too and log the administrator in as user 0.

Right now login_dialog loops on the form and hands user.Text and pass.Text to Dbconn.Login. It returns the number when it is zero or more, and otherwise shows "사용자 또는 암호가 맞지 않습니다." and asks again. The administrator record that Dbconn.Db_load_admin returns is never consulted, so its aid/apass pair means nothing to the dialog. I am putting the check in the dialog rather than inside Dbconn.Login because Login probably has other callers that should not change. I load the admin row on each attempt, so an edited setting applies without a restart. I compare both fields with plain exact string equality, return 0 on a match, and otherwise fall through to Dbconn.Login as before. The summary comment has to describe the new rule.

Indexing Rows[0] assumes the admin table always holds a row. Whether that is guaranteed still needs a look, because an empty table would throw inside the login loop. A test should cover four cases: the settings credentials return 0, a regular user still gets Dbconn.Login's number, a wrong pair shows the message and re-prompts, and cancelling still yields -1.